The export tests for authorization tables check the returned download URL unevenly. The device-point test only checks the start of the URL, the full-point-person test only checks the end, and the person-restriction and person export tests ignore the URL entirely. A wrong directory or file name could go unnoticed. I want each of these four exports to assert the exact URL built from the supplied base address. I also want a redundant rebuild of the "free" query in the depart device-point test tidied away, so the tests state precisely what they mean.

Each export test calls the shared `Export` helper with a lambda that invokes the service's export method, passing "http://h" as the base address. The helper hands back the workbook and, through an out parameter, the URL the service returned. Today the device-point test asserts only that the URL starts with "http://h/ExcelExport/". The full-point-person test asserts only that it ends with "/x.xlsx". The person-restriction and person tests discard the URL with `out _`. So the contract differs from test to test. None of them would catch both a URL with the right prefix but the wrong file name and one with the right file name under the wrong folder.

The suffix check on "/x.xlsx" tells me the helper's file name comes out as "x.xlsx". The prefix check tells me the service joins the base address with "ExcelExport". Putting the two together gives "http://h/ExcelExport/x.xlsx". Asserting that with `Assert.Equal` in all four places pins both halves at once and makes the tests uniform.

I could instead add a matching EndsWith next to each StartsWith. But that still allows a doubled slash or extra segments between the two parts, and it reads worse than one equality. Exact equality is stricter and simpler here. The inputs are fixed, so the value is deterministic and the test is not brittle for any reason other than a real change in URL shape.

For the two tests that currently discard the URL, I only need to name the out variable `url` and add the assertion. The workbook assertions on header and data cells stay as they are. The later calls in those tests that build new `X<...>` requests and check error messages are unaffected.

Separately, in the depart device-point test, `free` is reassigned from `Q<AccreditPersonDevicePointRequestTableData>("B016016", "=,1")` just before the DoesNotContain check. It is probably the same query already built earlier in that test, so the reassignment adds nothing. I need to confirm that earlier assignment exists and is identical before dropping this one. If it does, removing it leaves the check against `GetAccreditDepartDevicePointTable(depart, free.where, free.ps, 1, 10)` behaving the same.

I'm changing no production code. The service export methods and the helper stay as they are. What the tests should pin down afterwards is that each of the four export methods returns exactly the base address joined with "ExcelExport" and the generated file name. They should also still produce the expected header row and first data row. If the service ever changes how it builds the path, these tests will fail in a consistent way across all four methods rather than in only one or two.